When a tarif has a co-contractant whose Tiers is not set, building the dematerialisation data fails with a null reference instead of carrying on. The co-contractant's email and mobile number should simply come out empty or null, so the process completes for such records.

The code already guards the co-contractant itself: aCoContractant checks tarif.CoContractant against null, and only then reads tarif.CoContractant.Tiers.AdresseEmail and NumTelephonePortable. It never checks Tiers, though. A CoContractant can apparently exist without a linked Tiers, and reading either property then throws a NullReferenceException. I could fold the Tiers check into aCoContractant, but that flag may be used further down in the method to decide whether a co-contractant exists at all, and changing what it means could alter that logic. So I will leave it alone and use null-conditional access on Tiers for the two reads only.

One edge case: with a missing Tiers the values become null, not string.Empty as they are when there is no co-contractant. Null already appears for the contractant fields, but later code that uses coContractantMail or coContractantTel still needs a check to confirm it accepts null. A test should cover a CoContractant with a null Tiers and assert that no exception is thrown and both values are null. The existing case where Tiers is present should keep returning the same email and phone number.